InfiniteLoopView has some small readability problems. In the loop that flags new items, a local variable has the same name as its type, InfiniteLoopViewItem. That makes later calls like SetActiveForNewStatus read as if they were static calls on the class. The curve helpers GetItemDepthRatio, GetItemPosition and GetItemScaleRatio each store their result in a throwaway local just to return it. The code should be tidied so it reads clearly, with exactly the same behaviour. That makes future changes to the carousel logic less error-prone.

The loop goes over LoginManager.GetInstance().vxe(). It looks up the matching entry in m_ItemLst by comparing gameObject.name against each element's string, and turns on the new-status marker when a match is found. The local holding that match is named InfiniteLoopViewItem, which is its own type name. C# allows this, but it is confusing: the null check and the SetActiveForNewStatus(true) call look like they work on the type rather than the instance. I'll rename the local to item. The lambda parameter hero and the captured mongolName stay as they are. Only the declaration, the null check and the method call touch the renamed local, so nothing else needs editing.

The three curve helpers evaluate m_DepthCurve, m_PositionCurve or m_ScaleCurve at offsetIndex + offsetValue. GetItemPosition also scales its result by _fTotalHorizontalWIdth. Each one stores that result in a local named value and returns it on the next line. Returning the expression directly says the same thing in less space. The signatures, access levels and XML doc comments stay as they are, so callers are unaffected. I'm leaving the odd casing of _fTotalHorizontalWIdth alone, because renaming a field reaches past these methods and is outside this cleanup.

No behaviour should change. The evaluation order, the arithmetic and the null-guarded call are all the same. If there is any test coverage, it should check two things. First, GetItemPosition still returns the position curve value times the total width for a given offset. Second, only items whose names match an entry from vxe() get SetActiveForNewStatus(true).